The annual-menu tests, the monthly-menu tests and the union-data tests each carry their own private copies of the same browser-driving helpers. These cover signing in and opening a screen from TMENU, checking arrival on a Japanese-named page, picking a radio button, reading alerts and window.open targets, opening TPRINT in a second window, turning a PDF into text, querying the database, and stepping the TKOUSHIN timer. The copies have already started to drift. The annual-menu tests should use one shared set of these behaviours from the web session so they stay consistent with the other suites, with no change to what the tests check.

Today the annual-menu test class defines OpenMenu by signing in with TMENUTest.KlParam, getting TMENU.aspx and posting back 年次. It then keeps private helpers: SelectMode (a postback with 処理 and __EVENTTARGET), Arrive, Opened, Alerts, OpenTPrint (copy cookies, GET, rewrite the form action from the ".action =" script, post back), PdfText (pipe the bytes through pdftotext), and Query over OdbcDatabase. The monthly-menu class has nearly identical copies, and the union-data class has its own, including an Arrive that re-opens the page if the redirect didn't land. The Arrive variants already differ: the annual one only asserts status and URL suffix, while the union one retries and compares ordinally. This duplication is the need. A fix to one copy doesn't reach the others.

Rather than making a shared test-helper module or a base class, I want the operations on WebSession itself. Nearly all of them take a session as their first argument, and WebSession already owns PostBack, GetPage, Cookies, Html, Body and Url. So instance methods read naturally: web.Arrive(page), web.SelectRadio("処理", "処理3"), web.SetCheckBox("SEL_002", True), web.OpenTPrint(target), win.PdfText(), web.RunUpdateTimer(), web.OpenFromTMENU(hcd, "年次", "TNMENU.aspx"). Helpers that take HTML or SQL rather than a session, like Alerts, Opened and Query, become shared functions on WebSession. Pages and Figures/Fig stay local because they are specific to this file's assertions.

There are a few edge cases to watch. The open-from-TMENU helper now takes the expected page, so OpenMenu passes TNMENU.aspx. If the shared version asserts arrival, that is an extra check the old OpenMenu didn't make. The first test still asserts EndsWith TNMENU.aspx directly, which is harmless. Unchecking the box used to send SEL_002 as Nothing. The reworked PostBack builds fields through FormFields, and that function's summary says Nothing values aren't sent, so SetCheckBox(…, False) has to map to that same omission. The old timer loop posted Timer1 up to 60 times with a 500 ms sleep and stopped once the URL left TKOUSHIN. The shared RunUpdateTimer should keep that stop condition. I still need to check its limits against the monthly version, which had its own TKOUSHIN timer helper. The shared Arrive should probably carry the union suite's UTF-8 tolerance for Japanese Location headers, which helps here when landing on 退職振替画.aspx.

Alongside this, WebSession's PostBack is being split into FormFields and FormAction, with a PostFile for multipart uploads. Send then takes raw bytes plus a content type. WebSession also imports BRINOVAN, presumably for OdbcDatabase. The monthly and union test classes drop their private copies in the same way. Any other test class that still defines these helpers needs a look so it doesn't shadow or diverge from the shared ones.

The Regex import stays in use in this file, because the 印刷日時 check in the print test still uses Regex.Match. The Process and Encoding usages go away with PdfText, so some Imports might become unused, which is worth tidying if so.

For tests, the existing annual-menu facts are the pin. Each assertion on alerts, opened URLs, PDF text, page counts, and the 印刷F/完了F flags in 地単状況F keeps its expected value. Only the way it is reached changes. If they all pass unchanged against the shared helpers, and so do the monthly and union suites, the refactor keeps behaviour. The select/deselect test covering SetCheckBox True and False is the one that most directly exercises the new Nothing-omission path.